The ribbon test classes each keep their own private helpers for hosting a ribbon in a window, clicking controls, finding a tab's header and checking whether a control is on screen. The copies have drifted apart: different window sizes, different click signatures, and a separate host class used by the sizing tests. Fixing or extending one copy leaves the others out of step. I want a single shared set of these helpers that every ribbon and bar test uses, so the hosting setup is the same everywhere. Overlapping test cases should also be trimmed so each behaviour is checked in one place.

Today this test class has its own private `Show(Ribbon, width = 800)`. It docks the ribbon at the top of a `DockPanel` over an empty `Border`, makes a 400-high window, turns animations off through `ThemeProperties.SetIsAnimationEnabled`, shows the window and runs the dispatcher. It also has a `Click` that takes a click count, plus `HeaderOf` and `IsShown`. The chrome tests have a near copy of `ShowRibbon` that hardcodes 900×500 and can reuse a window passed in, along with their own `HeaderOf` and `IsShown`. The sizing tests go through a separate `RibbonTestHost`. `BarsTestHelper` already exists with `Part` and a `Click(control, button)`, and the chrome tests already import it statically. So the duplication comes from the ribbon tests growing up beside that helper instead of inside it.

I'll put one `ShowRibbon` into `BarsTestHelper`. It takes the ribbon, a width defaulting to 800 and an optional window. It keeps the 400 height and the animation switch. The document area becomes a `Border` named "Document" with a white background, so tests can find it and it gets hit-tested. Merging both old hosts into this one, rather than keeping `RibbonTestHost` as the shared home, fits better: `BarsTestHelper` is already the shared place for bar tests and is already imported statically. The optional window parameter covers what the chrome copy did.

`Click` gains a `clickCount` parameter after the existing `button`. One catch: the old local `Click(control, clickCount)` took the count as its second positional argument. Under the merged signature, a positional count would land on the `MouseButton` parameter, and an int doesn't convert to that enum implicitly, so every caller passing a count has to name `clickCount`. `HeaderOf` and `IsShown` still need a home in the helper, because this file keeps calling them after its private copies go. The sizing tests also need `Resize` and `ColumnCount`, so those move over as well. After that, `RibbonTestHost` should have no users, and I need to confirm nothing else references it before deleting it.

In this file, `Show(ribbon)` becomes `ShowRibbon(ribbon)`, and the narrow-ribbon test passes 150 as the positional width. The `Avalonia.Headless`, `Avalonia.Input` and Themes usings drop out because only the removed helpers used them. The chrome tests change width: they go from 900 to the shared 800 default, so I need to re-run their layout assertions and make sure nothing relied on the extra room.

On trimming overlap, I'm removing `TabHeaderClick_SelectsItsTab_AndShowsOnlyItsGroups` from this class. Before I do, I need to make sure that tab-header clicks and the selected-state classes are still asserted somewhere else. The chrome tests currently check the hidden-group behaviour twice. I'll keep it only in the contextual-group test that starts with the group hidden, and add there that the hidden group's caption isn't shown and that the Home header stays visible. The sizing tests fold their separate collapse-order test into the narrowing loop by recording the width at which each group collapses.

No product behaviour changes here, so the existing tests are what pin things down. They must all still pass through the shared helpers with the same assertions. That covers the tab and group being shown and commands running, narrow ribbons collapsing groups into buttons whose popups show the items, the step-down order of columns and item sizes, and groups collapsing from the last one backwards. The shared host also has to keep animations disabled, or the assertions would run against frames that haven't finished.